The ad-loading test in UnplacedPartsTests pins the exact Android package name and a single combined output string. It breaks whenever the app's package id changes or unrelated output is interleaved. It should check only that the two AdsClass calls happen, in order.

Right now the loadADObj test asserts that play.Output contains one literal string. That string names the full package com.zalvozo.steak.maker and puts the instance() call and the _instance lookup back to back with newlines between them. The test therefore couples to the bundle id, which the menu tests also stop hardcoding as they move to prefix and suffix checks on OpenURL and mailto. It also breaks if anything else prints between the two calls. What matters is that AdsClass.instance() is called first and AdsClass._instance is read second.

I'll split play.Printed on newlines and keep only the lines starting with "AndroidJavaClass: ". I'll assert there are exactly two, then check their endings with EndsWith so any package prefix passes. Counting exactly two also catches stray extra JNI calls, which a plain Contains would miss. This needs System.Linq for Where, which probably needs checking in the usings. I use Printed rather than Output because I want the printed log lines, but whether the two differ for this message still needs a look.